The JFIF thumbnail decoder still asks the filter registry for the JPEG filter under the older `Jpeg` format name. The library's API is moving to new member names, and these calls need to follow the new JPEG format member. The nested thumbnail classes should also accept members defined in other source files, so related code can live beside them. Thumbnail decoding must behave exactly as before.

Right now `ThumbnailDecoder` calls `ImGearFileFormats.Filters.Get(ImGearFormats.Jpeg)` in two places. One is `CreateThumbnailPage`, which builds the page from `header.JPEGHeader`. The other is the read path, which seeks the stream back to `BEGIN` and then hands the page's `ArrayDIB` to `JpegFormat.a`. The same API pass renames other calls too: `GetNode` becomes `FindNode`, `AddChild` becomes `EnsurePath`, and the int array conversion helpers become `ArrayConversions` methods. So the format member probably becomes `ImGearFormats.JPG`, which matches the `ImGearMetadataFormats.JPG` spelling already in use. I will switch both lookups to that member and leave everything else alone: the seek, the header choice, and the decode call.

I am also marking `JfifThumbnailFormat` and `ThumbnailDecoder` as partial, so members can be added in another file without touching this one. The enclosing `JpegFormat` is already partial, so this only extends that pattern to the nested classes. The modifiers have to agree wherever the classes are declared. I still need to check that no other reference to `ImGearFormats.Jpeg` remains elsewhere in the project. A test should decode a JPEG that has a JFIF thumbnail. It should check that the thumbnail page is created with the header's width and height at 8 bits per channel in three channels, and that reading works even when the stream starts partway in.